On the DP holding view page, sending a holdings request can fail in two ways. If the bank-details lookup for the user returns an empty result, reading the account number throws. Separately, the client name sent to the DP is meant to be padded to a fixed 40-character width, but it goes out unpadded. Both should be fixed so requests are built reliably and in the expected format.

The page calls stp_GetUserBankDetailsForPG and guards only on the DataSet being non-null and having at least one table, then reads Rows[0]["sAccountNo"] from the first table. A user with no bank record gets a table with zero rows, and indexing Rows[0] throws, which probably breaks the whole holdings flow for that user. I'll add a Rows.Count > 0 check to the same condition. BankAccountNo then keeps whatever value it had before, which the downstream request must tolerate; that still needs a look.

The name handling truncates strUserName to 40 characters and then calls PadRight(40, ' ') without using the result. Strings are immutable, so a shorter name is sent unpadded. I'll assign the result back so ClientName is always exactly 40 characters. A test should cover a user with no bank-details rows and check that a short name is padded to 40 characters.